Reading the halt field of a line section at a position returns the whole Stops collection, not the stop that stands at that row. Halt should behave like the other track fields: at a row with a stop it gives that stop, and at a row without one it gives nothing.

Today the indexer's TrackFields.halt case hands back Stops as a whole, whatever the position. Speed, radius and the other fields yield one value per row of distance, so halt does not line up with them, and a lookup at some position cannot tell which stop, if any, belongs there. I want halt to become a per-row list too. For each entry in this.distance I take the first stop whose Position equals that entry, or null if no stop matches. This keeps the row structure the other fields already use, so the positional lookup should probably pick the right element the same way it does for speed. Exact equality on Position is deliberate: a stop is tied to a row, and rows that fall between stops get null.

The test should pin down both outcomes with the existing example data. Reading halt at 5000 m should give "Beta", since Beta stands on that row. Reading it at 1500 m should give null, because the row that covers that position, at 1000 m, has no stop. Other callers that expect halt to return the full Stops collection still need a look.